The private helper that turns a hex colour string into a SolidColorBrush is named just "B". That single letter tells a reader nothing at call sites like the border-brush setup. I'd like it renamed to something self-describing so the construction code reads clearly, with no change in behaviour.

The static helper B(string hex) builds a SolidColorBrush from a hex string. Its comment warns that ColorConverter throws on strings it can't parse, so callers must pass well-formed colours. In the build section it is called inline, for example to set softRim.BorderBrush to "#E7EAF0". A one-letter name is compact but opaque. When you scan the construction code you can't tell whether B makes a brush, a border, or something else. I'm renaming it to HexBrush so the name says both the input and the output. I'm keeping it a private static method that returns the same type, rather than swapping it for a field or an extension method, because that would change more than naming.

The method is private, so every caller lives in this class. Each B( call needs updating, and there are probably several beyond the softRim one. I'll search the class for any left over so it still compiles. Behaviour stays identical. The parsing and the throw-on-bad-input caveat are untouched. Any test only needs to confirm that the brushes built in the construction code still carry the same colours.